Two problems in the data controller. First, MoveFirst, MovePrev, MoveNext and MoveLast read the internal rows collection directly to find the first and last row, so they may disagree with what the public indexer reports. Second, NewRow only allows a new row when AllowEdit is set, ignoring the separate append and insert permissions. Navigation should match indexed access, and new rows should obey the right permission.

Today the four navigation methods compare FocusedRow against rows[0] and rows[Count - 1], and MoveFirst and MoveLast assign those same elements. Count and the public indexer are the controller's view of the rows, and the raw rows field may not line up with that view. The same class already works through this[...] in other places. So I'll route these lookups through this[0] and this[Count - 1]. GetPrevRow and GetNextRow stay as they are. The Count > 0 guard already protects the empty case. I should still check what the indexer returns, and whether it could map an index differently from the raw list, for example if it filters rows.

NewRow takes an append flag, but it checks only AllowEdit. So a grid that allows editing but not appending still accepts an append. One that forbids editing blocks inserts even when inserts are allowed. The condition should be AllowAppend when append is true and AllowInsert otherwise, with ReadOnly still overriding both. A sibling controller file has the same navigation and NewRow code and needs the same edits. Tests should check four things:
- MoveFirst and MoveLast land on this[0] and this[Count - 1].
- Nothing happens when Count is zero.
- NewRow with append honours AllowAppend, and without append honours AllowInsert, independent of AllowEdit.
- ReadOnly still blocks NewRow in both cases.